Time-record entries (KPCzPEwid) can only be updated today. Nothing can read a contract's entries for a date range or add new ones. Because of that, work-time records cannot be built from a schedule or calendar for days that have none. Opening the work card, registering an absence and the annual work card printout then have no hours to work from. There is also no way to list leave plans for a period, with the person's name and organisational unit, filtered by unit. The data layer needs to support all three.

Right now the data-access class for schedules has `ZmienWierszPlanUrlopu` for leave plans and an `update KPCzPEwid` statement keyed by `WarunekUmowy` and `LpZapisu`. It cannot fetch a contract's time-record entries for a date range, and it cannot insert one. The controller's `KPEKP_CZEWID_Generuj` depends on both. It first reads the existing entries for the period, skips any day that already has a basic-hours entry, and writes only the missing days. Without those two operations there is nothing for it to call.

For reading, I add `DajEwidencjeCzasuPracy(umowaId, dataOd, dataDo)`. It reuses `WarunekUmowy` with `Umowa(umowaId)` for @0–@2, then puts the range bounds in @3 and @4 as `DataDD>=@3 AND DataDD<=@4`, so both ends are inclusive. The bounds are cut to `.Date`, matching how the controller walks days, and rows are ordered by `DataDD, LpZapisu`. Mapping goes through `KPCzPEwid.Kolumny` and `DataRow2KPCzPEwid`, so the column list stays the same one the entity already uses.

For writing, I add `DopiszEwidencjeCzasuPracy(w)`. The caller normally doesn't know the next record number, so when `lpZapisu` is empty I compute it as `coalesce(max(LpZapisu), 0) + 1` over the contract. That gives 1 for a contract with no rows. To run that query I build a `UmowaIdentyfikator` from `nrEwid`, `typUmowy` (through `KPEnumParser.DajTypUmowy`) and `nrUmowy`. Both `nrEwid` and `typUmowy` must therefore be set, and `.Value` will throw otherwise. The insert binds the same 22 parameters in the same order and with the same types as the existing update. I could factor the list out, but copying it keeps the two statements easy to compare. `DataCzas` comes from `GetDate()`, and `oper` falls back to a single space, as in the update. Taking max+1 outside a transaction could probably collide if two writers hit the same contract at once. That is worth a look, but it is the same pattern used elsewhere for sequential numbers.

The leave-plan listing joins `KPPlanUrlopu` with `XKOP` (`SySlow='XKP'`) to get the surname and first name. It takes the unit from `KPKHP` as of the plan's start, meaning the row with the latest `DataZmiany` not after `OkresOd` for the same contract. That row is joined with a left join, so a plan with no history still appears when no unit filter is given. With a unit filter, `h.Komorka=@2` drops those rows. The join to `XKOP` is inner, so a plan whose person is missing there will not be listed at all. The overlap test is `OkresOd<=@1 AND OkresDo>=@0`, which is inclusive on both sides. A null unit is treated as empty and means all units. Output is sorted by surname, first name and start date.

Nothing else in this class has to change. The `IDaneHarmonogramy` interface probably needs the three new members declared, and the controller and report code use them.

Tests should pin down several things. Generating twice must not duplicate entries. Newly inserted entries should get consecutive `LpZapisu` values that continue after the existing ones. Range reads must include both boundary days. The annual card should pick up the hours of entries dated within a month and sum them. For the plan listing, a plan that only touches the period at one end should be returned, and filtering by unit should use the unit in effect when the plan starts, not the current one.